When a user cancels this form, it stays subscribed to the user-data DAO's OnOutboundFilterEvent. The DAO keeps a reference to the dead form, so it leaks and may still get filter events. The subscription should end when the form closes, whether saved or cancelled.

The constructor subscribes m_ifUserDataDAO_OnOutboundFilterEvent to m_ifUserDataDAO.OnOutboundFilterEvent whenever a DAO is passed in. Its own comment says the handler is removed only on the Save path. On a cancel nothing unhooks it, and a DAO that probably outlives the dialog keeps the form reachable. I could add an unsubscribe to the cancel handler too, but that would mean covering every way the form can close. The one place every path reaches is Dispose(bool). So when disposing is true and the DAO is non-null, I remove the handler there, before disposing components.

After a Save, the handler has already been removed once. Removing a delegate that is no longer in the invocation list does nothing in .NET. Building a new OutboundFilterEventHandler for the removal works because delegate equality compares target and method. I also update the constructor comment. A test should cancel the dialog, dispose it, raise the DAO event, and check that the form's handler is not called. It should also check that Save followed by Dispose does not throw.